Calling the MCP `terminal_input` tool with the arguments its own schema advertises (the terminal `id`, `text`, `senderName`, `reason`) does not type anything into the terminal. The AI terminal input route it forwards to also expects to know which plugin and function sent the input, and the bridge never provides that. The tool should accept exactly its documented arguments and deliver the text to the terminal. This matters because MCP clients only know what the tool schema tells them.

Today the `terminal_input` branch in McpBridge reads `id` from the arguments to build the path `/api/ai/terminal/{sid}/input`. It then serializes the raw argument object unchanged as the POST body. A client that follows the schema sends `id`, `text`, `senderName` and `reason` and nothing more. The input route also wants a source plugin and a source function, so the broker's reply is not the success a client should get, and the text does not arrive. Asking callers to pass those fields would leak a broker detail into the tool schema. The bridge already knows who it is, so it should fill them in.

My plan is to turn the arguments into a mutable JsonObject with System.Text.Json.Nodes, set `sourcePlugin` to "mcp" and `sourceFunction` to "terminal_input", and serialize that as the body. A typed DTO would fix the set of fields, while this approach keeps any extra arguments a client sends. The empty path segment for a missing id stays as it is. If a caller passes its own `sourcePlugin` or `sourceFunction`, the bridge's values overwrite them, which I think is right for attributing MCP traffic.

For the test, I want to drive this the way an MCP client would. I'll create a bash terminal through `terminal_create`, send `echo mcp-$((6*7))\r` through `terminal_input` with only the schema arguments, and assert the reply's `ok` is true. Then I'll poll `terminal_output` until it contains "mcp-42". The arithmetic means a plain echo of the input can't match; only the shell's evaluated output can. The `ToolText` helper is a local inside the existing round-trip test. I'll move it to a private method on the test class so both tests can share it.